Two problems in the background upload queue. The worker-slot count is sometimes miscounted when workers finish at the same time, which can stall later batches. Separately, queued DWG saves are always skipped, because the path key is never recognised. Both should work reliably.

In the innermost finally of the queue worker, s_WorkerCount is decremented with no lock. Elsewhere it is probably checked and incremented under s_QueueLock, since that lock exists for the queue. An unsynchronized decrement can race with another thread's increment or decrement and lose an update. Then the count never returns to zero and the next batch never starts, which is exactly what the comment warns about. I'll wrap the decrement in lock (s_QueueLock) rather than switch to Interlocked.Decrement. That way it matches whatever reads the count under the same lock, and the check-then-start logic stays consistent. I still need to confirm the increment side really uses s_QueueLock.

_DoSaveEPDwg checks queueMethod.ps for an empty-string key. It never finds one, so it returns true and silently skips the DWG save. It should look for "QueueDWGPath", the key the enqueue side probably sets. I should confirm that exact spelling. A test should enqueue a method carrying QueueDWGPath and verify the save runs. It should also run concurrent workers and check the count returns to zero.